The wrapper classes' Equals overloads, and the helper that gets the unmanaged base translator from a managed node translator, cast the other object to IImplementable before reading Implementation. Where the parameter's interface type already exposes Implementation, that cast adds nothing. It also repeats the same noisy pattern across many wrapper files. A few spots carry other needless casts too, such as an object or bool cast. The code should read plainly, and equality should work exactly as it does now: wrappers are equal when their native pointers match.

Each Equals overload here compares this object's NativePointer with the NativePointer of the other argument's Implementation, taken as an INativeObject through a null-conditional. Before reading Implementation, every call site casts the argument to IImplementable. The translator helper does the same before its cast to IUnmanagedContainerBaseTranslator_INode. The parameter types, such as ICameraContainer.IIChangeNotifier and IINotificationCallback, probably already inherit Implementation through IImplementable. If so, the cast is redundant and I can drop it. I still need to confirm that each interface really does expose Implementation, because otherwise the shorter form will not compile.

I am removing only the casts and changing no behaviour. The null guard before each comparison stays. The "as INativeObject" with "?." still gives null when the implementation is not native, so the comparison still returns false in that case. In the wrapper whose comparison already yields a bool, the outer bool cast goes. In one file the argument's declared type may not expose Implementation directly, so there I keep the explicit IImplementable cast and drop only the extra object cast. A sweeping search-and-replace is not enough: each site needs its parameter type checked.

The same pattern appears in many wrapper files, so I am cleaning up the whole group together for consistency. A test should pin down that two distinct wrappers around one native object still compare equal through each overload. That includes the instancing-pool, change-notifier and notification-callback views of the node translator. The test should also check that a null argument returns false, and that an argument whose Implementation is not a native object compares unequal.